Three things misbehave in the pattern window. On a fresh install, the Open window does not reliably show the user's Patterns folder, so saved patterns are hard to find. The Clockwise and Counter-clockwise options for dart transfer and for rotate by units need to turn the way their captions say, and the code describing them is confusing about which is which. On the on-screen touch pad, a point keyed during the continuous line tool is not entered when the pad's Enter button is pressed. The pad should work exactly like typing on the keyboard.

I'll start with the touch pad, because the cause is clear. Each digit or punctuation button appends its character to lblCmd.Text, so "12" followed by "5" shows "125". Nothing else happens. The CAD control's own command line never receives the character. btnEnter_ItemClick then calls CAD1_EnterKey directly. At that point the control holds nothing typed, so a point keyed as "2,5" during the continuous line tool is never entered. Only the label shows it.

I could parse lblCmd.Text myself and call SetXYPoint, but that would copy the control's coordinate parsing and could drift from it. I'd rather the pad take the same path as the keyboard. I plan a small TypeToCAD helper that builds a Message for CAD1.Handle and passes it to CAD1.WindowTarget.OnMessage. Each pad key goes as WM_CHAR (&H102) carrying AscW(sKey), which reaches the control's KeyPress. Enter goes as WM_KEYDOWN (&H100) with Keys.Enter, which reaches its KeyDown. The label keeps showing what was typed. I still need to check that the Enter KeyDown path runs whatever CAD1_EnterKey did before, so that Enter with nothing keyed still ends the tool and nothing is handled twice. The comma button matters here, since it separates the coordinates, and it goes through the same character path.

Next, the direction options. In modDesignTools, when iSlashDirection is 0 the half angle from CalcRotationAngle is used as is, and when it is 1 it is negated. With the usual convention that a positive angle turns counter-clockwise, 0 is counter-clockwise and 1 is clockwise. The comments say the opposite, which is exactly how someone could wire a caption to the wrong value. I'll correct the comments. I also need to check how the docker's check edits in fraDT and fraRU map their captions to these values. The code there may be where the turn actually goes the wrong way, and I can't assume it is right.

For the fresh-install Open window, the settings come from LoadSettings. On a first start, udtGlobal.LastOpenPath is empty in memory and the shipped charts database supplies the stored row. The Open window should then start in the Patterns folder. I don't yet know whether the shipped row, LoadSettings, or frmOpen's handling of an empty last path is at fault, so that still needs tracing. The test will drive it from the real shipped script rather than from settings I set by hand.

The tests should pin down behaviour, not the internals. For the fresh install: build a database from PMT8Charts.sql and point gsChartsData at it just for LoadSettings. Save Cuff.las into the Patterns folder, switch on retail mode, and click Open. Capture lstFiles when frmOpen shows, then cancel. Assert Cuff.las is listed, and delete the temporary database afterwards.

For direction, run a dart transfer of 100 about the origin with each caption. The far line's start at (20, 0) should land at (0, -20) for Clockwise and (0, 20) for Counter-clockwise. Also run rotate by units with Clockwise and check that the end of a line from (0, 0) to (5, 0) drops below the x axis.

For the touch pad, set glCurrUserTool to 2040, the continuous line tool that CL starts, and start it at (0, 0). Press 2, comma, 5 and Enter, then assert the single new line ends at (2, 5). A second Enter with nothing keyed should leave GetCurrentToolId at 0 and glCurrUserTool at 0, just as the keyboard's Enter does.